In UnlockCondition, time-based unlock conditions read TownMng's TimeOfDay property. That name is misleading: it holds the in-game day count taken from GameTime.GameTimeDay, not a time of day. TownMng is being renamed so its members say what they hold, and the unlock checks need to follow that rename so they keep working.

In UnlockCondition, each Time branch stores TownMng.Instance.TimeOfDay into condition.current_value. It then returns false when that value is below condition.Threshold. TownMng sets this property from GameTime.GameTimeDay, so it is a day counter. The property is becoming GameDay, and other fields are also getting clearer names (SlotStates to MonsterUnlockStates, townStateTracker to monsterSpawner, progress getters returning gameDay). The old name will no longer exist, so these call sites have to switch too. There are three near-identical Time branches, probably one per kind of unlock target, and all three need the same edit.

I'm keeping the logic exactly as it is. I only swap the accessor, so the strict "< Threshold" comparison and the current_value assignment behave the same. I am not merging the three duplicated blocks in this pass. It's still worth checking for other readers of TimeOfDay across the project. A test should confirm that a Time condition fails when the day is one below the threshold, passes when the day equals it, and records current_value as the game day.